Several test classes that run against the backend fixture each keep their own private copy of the same logon routine: make a host, switch to the ABAP Backend connection, log on as ALICE. One class's copy also takes the user as a parameter, and another inlines the same steps in its session setup. The copies can drift apart, and every new test class has to write the routine again. The steps for getting a logged-on host should live in one shared place, with the user and connection still open to choice.

Right now Issue4Tests has a private LoggedOn(out StringWriter output). It calls _backend.Host(out output), executes "use ABAP Backend" and then "logon ALICE welcome1", blocking on each with GetAwaiter().GetResult(). Issue6Tests has an identical copy. Issue5Tests has one that accepts the user-and-password string, because one of its tests logs on as "BOB secret2". The session helper in another class repeats the same three steps inline. They are all one operation copied by hand.

Every one of these classes already receives BackendFixture, so I'm putting a public LoggedOn on the fixture, next to Host. I thought about a shared base class for the tests instead. But the fixture is the thing every class already holds, and a method there does not reshape any class hierarchy. The method takes the user-and-password string, defaulting to "ALICE welcome1", and the connection name, defaulting to "ABAP Backend". With those defaults, ALICE callers keep writing only the out parameter and the BOB call still passes its credentials. Each call still builds a fresh host through Host, so no state leaks from one test to the next.

In this file the private helper goes away and the four tests call _backend.LoggedOn(out StringWriter output) instead. Issue5, Issue6 and the session helper switch the same way. Any other classes with their own copy probably need the same treatment, and I should search for more. No new test is needed. What matters is that the existing navigation, search, ticket and session tests still pass unchanged. That shows the shared helper puts the host into the same logged-on state as the copies did, including the BOB case, which exercises the parameter.